Several spawning and positioning methods (level1, level2, Baricade, Shipis) first copy a value into a throwaway local called `xxx` and then assign it to one coordinate of a position vector. The name says nothing, and the extra step makes these short blocks harder to read than they should be. I want the value written straight into the coordinate instead. Cop spawn positions, barricade placement and hiding, and the clamping of `shipi` must all behave exactly as they do now. This is a readability cleanup only: no gameplay change, and no other files affected.

Today every block that moves an object along one axis works the same way. It computes a value into a local named `xxx`, copies the object's `transform.position` into `pos`, sets `pos.x` or `pos.y` from `xxx`, and writes `pos` back. In level1 and level2 the value is `Random.Range(-2,2)` and is applied to newly instantiated `cop1`/`cop2` objects. In Baricade it is 0 when `auto_baricade` is placed 45 units ahead, and 111 on the y axis when the barricade is sent away. In Shipis, `shipi` is clamped to 1.5f or -1.5f on x, and y is set to 111 on reset. The local adds nothing, and its name hides what the number means.

The fix is to assign the expression or literal directly to the coordinate. Before doing that I want to confirm the values stay the same. `Random.Range(-2,2)` with integer arguments still resolves to the int overload when it is assigned straight to the float `pos.x`, because the argument types pick the overload, not the target. So the possible values and their implicit widening to float are unchanged. The literals 0 and 111 convert to float exactly as the int locals did, and 1.5f and -1.5f were already floats. Each `xxx` lives in its own if-block, so removing them cannot affect any other scope.

The repeated instantiate-then-set-x pattern in level1 and level2 suggests pulling out a helper. I'm leaving that for now and keeping this to a pure inline. The goal is readability with no chance of changing behavior. A helper would also touch the counter increments (`cop1c`, `cop2c`) and the randomized z offset, which widens what I'd have to re-check. The get-modify-set sequence through `pos` stays as it is, because a component of `transform.position` cannot be assigned directly in Unity.

Nothing outside these methods needs to change. A check should confirm that spawned cops still get an integer x drawn from the same `Random.Range(-2,2)` call. It should also confirm that the barricade lands at x = 0 when activated and moves to y = 111 when reset, and that `shipi` ends with x between -1.5 and 1.5 after placement and at y = 111 after reset. In short, before-and-after positions should match for the same random seed.